The eBay message view model caches its refresh-expiry under one key per class. Opening one buyer/item conversation therefore stops a different conversation from fetching fresh data for five minutes. Each buyer–item conversation should get its own refresh window. The expiry comparison should also use consistent time.

Right now InitializeAsync reads a DateTime from CacheHelper keyed only by this.GetType().Name. The finally block after a refresh writes under that same key. Every instance of this view model shares one expiry, whichever buyer or item it shows. A second conversation opened within the window skips RefreshDataFromAPIAsync and probably shows stale or wrong data. There is a second problem: the stored value is DateTime.Now.AddMinutes(5), but it is compared against DateTime.UtcNow. Depending on the UTC offset, that makes the window expire early or late.

I'll add ebayBuyerID and ebayItemID to the key in both the read and the write, and build it the same way in both places so they match. I'll compare against DateTime.Now so it matches what is stored. A missing cache entry probably comes back as default(DateTime), which still triggers a refresh. A test should open two different buyer/item pairs in quick succession and check that each one fetches, and that reopening the same pair within the window does not.